Declaring a scoping converter attribute today means passing all six constructor arguments in order, even when most of them are unused. That makes the declarations noisy and easy to get wrong. Authors want to give only the dispatch id and type and set the rest by name: the subset value, the geometry, assembly and part property names.

Today ScopingConverterAttribute has a single public constructor taking dispId, type, subset, propDefineBy, propComponent and propRemotePoint. It forwards them to a constructor with "Scoping" as the first argument. Subset and PropDefineBy have private setters, so attribute usage has to supply every value positionally. There is also no way to record assembly or part property names. I will give the trailing constructor parameters defaults (subset 0, the strings null) so existing positional usages keep compiling. I will make Subset publicly settable so it works as a named argument. Rather than opening up PropDefineBy and renaming it, I will add GeometryProp as an alias that reads and writes PropDefineBy. That keeps one backing value, and the attribute syntax gets a clearer name. AssemblyProp and PartProp are new auto-properties.

Edge case: setting both the positional propDefineBy and GeometryProp leaves the named value in effect, since named arguments apply after construction. The code that reads these attributes probably needs a look so it also honours AssemblyProp and PartProp; otherwise they are inert. A test should check that GeometryProp and PropDefineBy agree, that the defaults are 0 and null, and that named Subset overrides the default.